When the player leaves the doctor interaction, the camera eases back only partway and then stays wherever the half-second ease stopped. The view should end exactly at the camera position and rotation saved before the interaction. Otherwise the player's framing drifts after each visit.

In the exit branch, each frame lerps `oJogador`'s position and rotation toward `myCamera_Pos` and `myCamera_Rot`, using `Time.deltaTime * smooth` as the factor, and adds to `exitTime`. Once `exitTime` reaches 0.5 it clears `letsExit`, crossfades the doctor to "Idle", activates `keyCard` and sets `Wait_key_to_Exit`. A lerp with a per-frame factor like this only approaches the target asymptotically. After half a second the player is therefore left short of the saved pose, and how far short depends on frame rate and `smooth`.

The smallest fix is to snap `oJogador` to `myCamera_Pos` and `myCamera_Rot` in the same branch that ends the exit, just before the idle crossfade. The ease still plays for the look, and the end state becomes exact and the same every time. Lengthening the timer or checking a distance threshold would still never land exactly on the target. A test should exit at several frame rates and check that the final transform equals the saved values.